When a numeric rule word appears in a rules string without a value (for example " descending maxredeals"), reading the rules into an object throws instead of leaving that field at its default. Separately, printing an object's rule fields outputs nothing. A bare numeric rule should be ignored, and printing should show the fields that are set.

For an int field, the reflection code finds " " + name in the rules string and takes the text after it up to the next space. It then splits that word on ':' and reads element [1] directly. A word like "maxredeals" with no colon splits into a single element, so indexing [1] throws. I want to split once, keep the result, and only call int.TryParse when there is a second part. Wrapping the call in a try/catch would also work, but a length check states the intent plainly and keeps going for the rest of the fields. A value that is empty or not a number, such as "maxredeals:" or "maxredeals:x", already fails TryParse, so the field keeps its default.

The printing routine builds up `text` but never emits it, so I end it with a call to Log(text). Log probably writes to the console and appends a newline, which would match the expected trailing Environment.NewLine. That still needs a look.

The test should set `descending` to true and leave `maxredeals` at -1 when the name is bare. It should then set `maxredeals` to 2 and capture Console.Out to pin the exact printed text.